When the desktop program asks the updater to check for updates, the updater cannot tell which kind of request it got. The silent check the program makes at its start and an explicit "Check for updates" from its settings look the same to it. The updater's own checks, at its start and daily, look the same too. So the updater either shows check results nobody asked for, or gives no answer when the user explicitly asked. Only an explicit request from settings should show the result, such as "no update found". All other checks should stay silent unless they find an update.

Right now BBLinkCheckUpdate writes only the current time in round-trip format to the check-request file in TempFolder. On the updater side, the watcher handler sees the file exist and calls UpdateCheckAction. The request carries no information, so the updater has no way to know whether the desktop asked to see the outcome. The shell registers CheckForUpdatesCommand with a lambda that ignores its parameter, so any /noprogress the caller passes is lost before it reaches the file.

My plan is to write the command parameter as a second line after the timestamp. I keep a parameterless overload that sends /noprogress, so existing callers of a start-up check stay silent. On the updater side, before calling the action, I read the file and save the text after the first newline in a static field. A new static TakeCheckRequest swaps that field out atomically. It returns true only when a request is pending and its parameter is not /noprogress. Pending and consumed state comes for free with this approach: the updater's own checks find null, so they are silent. I prefer this to having the action take an argument because the view model decides silence when entering UPDATE_CHECKING, and a take-once value keeps a stale request from colouring a later daily check.

There are edge cases. The file may still be locked or empty while the desktop writes it. I open it with a share mode that tolerates writers and deletion. On an IOException I return, and on empty content I also return, because a Changed event follows. A file with no newline is treated as an empty parameter, which means "show". The BBLink process itself must not consume requests, so it skips this path. The updater may delete the hand-off files on start, so reading happens before the action runs. A trimmed parameter also handles CRLF.

The shell needs to pass its command parameter through with a string cast, and the view model needs to consult TakeCheckRequest when a check starts. A test should pin down three things. First, with nothing pending, the take returns false. Second, a /noprogress request yields false. Third, a request with a null parameter eventually yields true. The watcher may fire several events per write, so the test should loop until it sees true.